The player car script has leftover code that does nothing: an unused touch-count local in the per-frame input handling, and a needless float cast plus rounding when the parking timer shows single-digit seconds. It should be cleaned up with no visible change, so the code reads clearly and stops raising warnings.

In the input update, `int count = Input.touchCount;` is assigned right before the tracker cleanup loop. I believe nothing uses `count`, so it only triggers an unused-variable warning; I'll search the method before deleting it. In the `OnGUI` timer, the `seconds_left < 10` branch builds `minutes_left + ":0" + Mathf.RoundToInt((float) seconds_left).ToString()`. `seconds_left` is probably already an int, so casting to float and rounding back returns the same value. Concatenating `seconds_left` directly gives the same text and matches the plain form the else branch probably uses.

The risk is the type. If `seconds_left` were a float, dropping the rounding would print decimals, so I need to confirm its declaration first. The same cleanup drops a redundant `(int)` cast on `level` in the level-lock check, which I'll check the same way. A test should confirm the timer still shows, for example, "1:05" at five seconds left and "1:10" at ten, with the zero padding working at the boundary.